In the share loop that decides which shares get a snapshot query, the local variable holding each share's "additional" block is named `aadd`, which reads like a typo. Give it a clear name so the skip condition reads cleanly. Behaviour must stay exactly the same.

For each share the loop reads "name" and skips entries that have none. It then fetches the "additional" object into `aadd` and skips the share only when that block exists, enable_snapshot is present, and the flag is false. The comment above the condition already states this rule: a missing flag or a missing block still leads to a query. The doubled "a" carries no meaning. It is probably a slip, and it makes a reader stop and check whether a second variable is involved. I'll rename it to `add`, which matches the JSON key it comes from.

This is a pure rename. The null check, the Json.Get presence test and the Json.GetBool check stay in the same order, and the variable is used only in that condition, so nothing else in the method needs to change. Any existing test should pass unchanged. A useful test covers the three cases: flag false skips the share, flag absent queries it, and block absent queries it.